The DDPO version 2 form class for the research-and-development tax relief annex still uses the old, overlapping format kinds. Its period start and end fields are formatted as year-month values, and every amount column, per row and in the totals, uses the generic numeric kind. The other form classes are moving to one smaller, consistent set of format kinds. This class should match them: the period bounds should be treated as plain calendar dates and the amounts as ordinary decimals. That way rendering, validation and documentation treat it like every other form.

The class marks each property with a Format attribute, and that attribute's FormatTypeEnum value tells the surrounding machinery how to render, parse and validate the field. In the nested row type, PeriodStart and PeriodEnd are nullable DateTime values tagged YearMonth. The amount fields E10, E20, E30, E40, E50, E55, E60, E70 and E80 are nullable decimals tagged Numeric. The outer type repeats this with the totals E10Sum through E80Sum, all Numeric. Captions and XmlElement orders sit next to these tags, and none of them need to change.

The other form classes are being moved onto one consolidated vocabulary. Date and YearMonth become DateWithoutTime. Numeric and Decimal3 become Decimal. Money becomes Currency, Percentage becomes PositivePercent, and AlphaNum and Text become String. The old names are probably on their way out of the enum, so leaving this class on YearMonth and Numeric would either stop it compiling or leave it as the one outlier still using retired kinds. The job here is to retag it in the same way as its neighbours, not to invent anything class-specific.

For the amounts the choice is straightforward. These are tax-relief sums, and Currency is available now and used for the E-fields in the V008 class. Even so, I am following the mapping the rest of the migration uses for things that were Numeric, which is Decimal. V003 and V009 do the same for their former Numeric and Decimal3 columns. Picking Currency here would be a separate decision about how this form presents money, and I would rather not mix that into a mechanical rename. Any rounding or digit-count differences between the old Numeric handling and Decimal still need checking in the formatter, because the properties stay decimal? and the stored values do not change.

The period fields need the most thought. YearMonth carried the idea that the period is expressed at month granularity. Moving to DateWithoutTime means the day part will probably now be shown and accepted. If existing data was saved as the first of the month, or if users typed only a month and year, the display will change. I also need to confirm that input parsing under the new kind still accepts what users actually enter. The setters are not part of this change, so any value normalisation they perform is untouched. Whatever the XML serialiser does with these fields is driven by the property type rather than this attribute, though that is worth confirming.

The obvious alternative is to keep a month-only kind in the new enum just for this annex. I am not doing that, because the consolidated set deliberately folds YearMonth away, and a one-off kind would bring back the fragmentation the cleanup is removing. Nothing else in this file needs to change, because captions, ordering and property types stay the same. Other DDPO and DDD versions are handled in parallel, and any code that switches on the removed enum members, such as formatters, validators and documentation generators, still needs a look elsewhere.

A test should read the Format attributes by reflection across this type and its nested row type. It should assert that every value is drawn from the consolidated set, that PeriodStart and PeriodEnd are DateWithoutTime, and that all the E and ESum amounts are Decimal. A round-trip test should then format and parse a sample period date and a sample decimal amount, so that any change in how month-only input is handled shows up.